The error-code writer in the message serializer still refers to the old names for codes 4 and 46. Those codes now use numbered names, so this writer needs to use them too. The project must still build, and clients must keep receiving exactly 4 and 46 on the wire.

Right now the switch in this serializer maps `ErrorCode.Exception` to wire value 4 and `ErrorCode.NotEnoughMoney` to wire value 46. Both go through `ProtoWriter.WriteInt32`. The enum names for those two values are probably being replaced with numbered ones, `ERR_000004` and `ERR_000046`. Once that happens, these two case labels refer to members that no longer exist, so only the labels need to change.

I could keep the old names as aliases in the enum, or switch on integer casts as another serializer does. But this file matches enum members directly, so renaming the two labels is the smallest change that fits its existing style.

The written numbers must not change. Renaming a member is harmless, but editing a number changes the protocol. The neighbouring cases, `Duplicated` → 3, `Expired` → 45, and the ones after them, stay as they are.

Still to check:
- the matching reader that turns 4 and 46 back into enum values;
- any other code that still names `Exception` or `NotEnoughMoney`.

A test should pin that `ERR_000004` serializes to 4 and `ERR_000046` to 46, and that both survive a round trip.